The compression helpers in lib.util are confusing to read. The decompressStream parameter is called a_output even though it is the compressed stream being read from. The locals in Compress and Decompress carry an m_ prefix that suggests class fields. The names should match what each value really is, with behaviour left unchanged.

Right now decompressStream takes a stream named a_output and wraps it in a DeflateStream in Decompress mode with leaveOpen set to true. That stream is the source of compressed data, so the name points the wrong way. Decompress even passes its own a_input into it, which makes the mismatch obvious at the call site. Inside Compress and Decompress, the wrapping streams are named m_output_zip and m_input_zip. Elsewhere the m_ prefix reads as member fields, but these are using-block locals.

I'll rename the parameter to a_input and drop the m_ prefix from the locals, giving output_zip and input_zip. This matches the naming cleanup going on in the other lib files, where parameters get the a_ prefix and throwaway names become descriptive. Callers pass arguments by position, so the parameter rename probably doesn't break anything. Any named-argument callers of decompressStream still need a check, though. Logic, buffer size, leaveOpen and the explicit Close calls all stay exactly as they are. The behaviour doesn't change, so a round-trip test (compress, then decompress, then compare the bytes) is enough to confirm nothing moved.